The `MergeRow` extension on `DataTable` names its parameters `ori` and `oth`. These abbreviations are cryptic in the method signature and in the doc comment that callers see in their IDE. The parameters should have clear, readable names, and the summary should use them. The method's behavior should stay exactly the same, so that call sites are unaffected.

`MergeRow` loops over the columns of the second table. It adds any column the first table lacks, using the same name and data type. For each column, it copies the value at index `row` when that cell in the source is not null. Afterwards it writes the source table to a `StringWriter` as XML and logs it with `Debug.Log`. Everything works, but `ori` and `oth` force a reader to guess what they mean, and the summary repeats those guesses. I'll rename them to `table` for the extended instance and `other` for the source. These read naturally at a call site like `a.MergeRow(b, i)` and match how the doc already describes the roles.

This is a pure rename inside the method plus a rewrite of the summary. Logic, column handling, null checks and the XML logging all stay the same. Callers pass arguments by position in the extension form, so nothing else should need to change. Any call using named arguments `ori:` or `oth:` would break, though, so a quick search for those is worth doing. No new test is needed beyond the existing build passing.